All the test scenes' places sit around the world origin. The intro player position, the street light, the parked car, and the fly-by mission's camera path and trigger zone all overlap the places of every other part: the dealing, drugs, missions, fights, options and shop parts. Triggers, spawners and people from one part can interfere with another part's tests, and a stray walk can set off the wrong zone. Each part's places should stand in their own separate area. The intro part's places should be there too, and its tests should start the player in that area.

Today this part builds everything at fixed absolute coordinates. The intro player spot is at (-3, 0, 0), the street light at (8, 0, -4) and the parked car at (-8, 0, -4). The fly-by camera runs from (-20, 15, -20) to (20, 15, 20), and its trigger zone, a 12×2×2 box, sits at (0, 0, -20). The other parts use the same kind of layout around the same origin. The stranger zone, the shop pickups and the map icons all crowd together there. That is the cause: one shared neighbourhood where any part's collider or spawner can catch the player in another part's test.

The fix is to give each part a district offset and add it to every position the part places. The shared scene now has per-part origins 300 m apart along x, with IntroAt at 2100 on x. I add IntroAt to each absolute position here and keep the relative layout unchanged. I could have moved each part's objects under a parent transform at the district. But many of these are set with world position writes, and the camera path endpoints are Transforms whose world position the fly-by lerps between. A plain additive offset is the least invasive change and keeps the local geometry readable. Rotations, like the camera-to rotation of Euler(30, 225, 0), and the box size are unaffected by translation, so they stay as they are. The header comment gets a note that this part's places stand in its district.

Edge cases: the player has to actually start in the district, or walking "stick 0 -1" for about 5 s won't reach the fly-by zone. Tests therefore need a way to seed the saved player position before Play. The session gets a helper that writes "playerPos" into the save, and each intro test calls it with IntroAt. The car lot and traffic stay at the origin, so the DLC car listing still works from the district. Anything that reads positions of these objects, such as the lighting checks on the parked car's head flare, works relative to the object and should be fine. Other parts (drugs, options, shop and the rest) need the same offset treatment and their own test starts.

Tests should pin down the new absolute values. On the first-run intro, the player lands at IntroAt + (-3, 0, 0). After the fly-by finishes, the main camera sits at IntroAt + (20, 15, 20). The walk into the zone from the district start must still trigger "Intro Title: THE BLOCK" and then complete the mission. The remaining intro tests (time saving, night lights, quality skip, offer wall, DLC) should pass unchanged once started at IntroAt.